When a project registers its own copy of a font family and that file later fails to load (for example because it was deleted), looking the family up returns nothing, even though the system has the same family installed. The system's faces should be used instead.

Right now the lookup takes the project's candidates for the family, and only when that list is empty does it fall back to the system's candidates. It then keeps picking the best match with Schriftabgleich.Waehle, tries Lade, and drops each failure until one loads or the list runs out. The trouble is the fallback condition. A project entry that exists but cannot be loaded still makes the list non-empty, so the system faces are never tried and the cached result for this search is null.

I'll go through the origins in order, Projekt and then System, and run the same pick-and-drop loop within each. Once a face loads, the second pass tries no candidates. I'm keeping the existing Waehle/Lade/Remove loop instead of merging both origins into one list, because a single list would let a system face beat a project face on match quality, and project fonts should keep priority. I need to check whether Kandidaten returns a fresh list on each call, because Remove mutates it. For the test, I'll add a project copy of Noto Sans Thai, delete the file, and check that Finde still reports the family from the system.